When the PE or BMS firmware update hits an unexpected exception, the buttons unlock but the update is left stuck in whatever step it was in. The status label still shows, for example, "sending ECU to bootloader" instead of an error. Pressing Cancel on the "software does not match hardware type" question does not stop the update; it only asks again. When an update fails after the calibration parameters were made writable, they stay writable. Every failure or cancel should end the update in a clear error state and leave those parameters write-protected again, as a normal run does.

PeUpdate runs one step per call inside a try. Today the catch only logs the exception, clears peUpdateTaskAlreadyRunning and re-enables the three update buttons. The state is never moved, so the machine sits in a step like SEND_ECU_TO_BOOTLOADER and the user never sees "An error occured". The hardware-mismatch question has the same kind of gap. OK lets the flash continue, but Cancel only sets result to false, so the state stays put and the step asks again on the next call. Separately, the ERROR case reports the error and unlocks the buttons, but it never adds peCalibrationparameterList back into Variables.WriteAccessDeniedList. WRITE_SNAPSHOT does that, so a run that fails after the parameters are unlocked but before WRITE_SNAPSHOT leaves them writable.

I want a single exit path. The catch will only log and call SetPeUpdateState(PeUpdateStates.ERROR), and the Cancel branch will set ERROR as well. The ERROR case already owns the label, the user message and the button unlocking, so making it the one place that ends the update is better than copying the cleanup into the catch. The ERROR case will also relock the parameters. It needs a Contains check before each Add, because WRITE_SNAPSHOT may already have relocked some of them and the list must not gain duplicates. I still need to confirm two things. First, that the ERROR case clears peUpdateTaskAlreadyRunning, now that the catch no longer does. Second, that nothing after the Cancel branch in that step overwrites the state I just set. BmsUpdate has the same structure, so it gets the identical changes, and I will update the comment at the top of both methods.

Tests need adjusting. In the flow where a check throws in the bootloader step, before the unit is sent to the bootloader, the state should now be ERROR and the status text str_An_error_occured. The dialog titles now include the snapshot one after the warning, and the start button still becomes enabled. In the broken-backup flow, MERGE_DATA goes to ERROR. One more step should then leave SET_C_Prod_Info_1 in WriteAccessDeniedList exactly once.